UILuckyDraw and many other UI and networking scripts open with long runs of using directives for namespaces they never reference. The clutter hides each file's real dependencies and ties the scripts to namespaces nobody relies on. Each script should declare only what it actually uses, with no change in behaviour.

UILuckyDraw, a UIWindow subclass, imports dozens of namespaces: behaviac, the com.game.module.* family, com.ootii.Timing and Messages, principle, com.pickup.behaviac, the SLG UI namespace and more. From what I can tell its body probably touches only the base library, com.game, UnityEngine and Newtonsoft.Json. So I want to keep System.Collections.Generic, System, com.game, System.Collections, System.Text, UnityEngine and Newtonsoft.Json and drop the rest. That looks like the pattern the other windows share: NetManager, UIMap, UIChat and the guild and VIP screens keep com.game and UnityEngine.

I'm pruning by hand rather than adding global usings or a project-wide rule, because the goal is visible per-file dependencies. The risk is an extension method or type that resolves only through a dropped namespace. Those fail at compile time, not silently, so a clean Unity compile is the real check. I also need to watch for name clashes that disappear, since a fewer-imports change could pick a different overload. Because the runtime should be unchanged, a full compile plus opening the lucky-draw window once is enough to verify it.